When a dashboard cell spans several rows or columns, the checks for whether it can grow right or down only look at the cell's first row or first column. A neighbour next to any other spanned row or column is missed, so a grow can overlap another cell. Both checks should consider the cell's full span.

Two properties decide whether a cell can grow. The rightward one, after its earlier early-return checks, calls ParentDashboard.GetCell(ColumnIndex + ColumnSpan, RowIndex), and the comment admits it tests only the first row. The downward one checks only GetCell(ColumnIndex, RowIndex + RowSpan). For a cell with RowSpan or ColumnSpan above one, a neighbour beside a later row or below a later column goes unnoticed, and the grow is allowed into occupied space. The fix is to loop over the span, from RowIndex to RowIndex + RowSpan exclusive for the right side and from ColumnIndex to ColumnIndex + ColumnSpan exclusive for the bottom side. Each loop returns false on the first non-null cell, and the existing early returns stay as they are.

I probably also need to confirm how GetCell reports a position covered by a spanning cell and not just its origin. If it only matches origins, a loop over the span still misses cells whose origin lies outside that edge. Tests should put a 1x2 cell with a neighbour next to its second row and a 2x1 cell with a neighbour under its second column, and check that both growth checks return false.